The diagonal sweep over a bounding box misses circles in some layouts. When the box is tall compared with its width, or the slope steps are uneven, the sweep ends before its lines have crossed the far corner. It can also stop early when a line misses a circle it has not reached yet. Every circle inside the box should be found, whatever the box shape or slope.

The sweep starts one slope step before the box corner. Each probe joins (start.X+px, start.Y) to (start.X, start.Y+py), and both intercepts grow by one slope step per pass. Today the end point is start.X plus twice the box width plus one step. That only covers the box when height and slope happen to line up with width. A line passes the whole box only after it clears the far corner, which needs about Width/m_slope.X plus Height/m_slope.Y steps. So I set the end to that step count plus two for margin, times m_slope.X.

The early exit on a miss is also wrong. Once x is past boundaryRight it returns, but the y intercept may still be above a circle lying low in the box. The next lines would hit that circle. A miss only means nothing can follow once the line has passed the centre, that is, once the centre lies inside the triangle cut off by the current line: (CenterX−start.X)/px + (CenterY−start.Y)/py < 1. I add that to the exit test. Because x must already be past the right edge, px is positive, and py is probably positive too if m_slope.Y is, which I should check. Tests should cover a tall narrow box with the circle near the bottom, uneven slope steps, and a circle near the far corner.